The bus mission breaks at the drop-off. Passengers left over from an earlier mission are still counted, and the passenger still waiting at the stop has no Passenger component, so letting everyone out throws an error. Each bus mission should handle only its own passengers and drop off cleanly every time.

Right now MissionBus keeps its passengers list across missions. A new mission calls GetCarGetPos and InitPassenger without emptying the list, so old passenger objects are carried along. At drop-off the code loops over every entry in the list and calls GetComponent<Passenger>() on each one. The existing comment already warns that this assumes every listed passenger was picked up. The one still waiting at the stop has no Passenger component, so the loop throws there.

I'll clear the list when a mission starts and skip any entry that has no Passenger component. Requiring every entry to carry the component would not fix it, because the waiting passenger is in the list on purpose. The counter i only goes up for passengers that actually get out, so their exit indices stay packed together. The test should start a bus mission, pick up passengers, drop off without an exception, and check that the waiting passenger's spawn point moves to the stop place.